Callers that show floating text through the object pool (at the mouse or at a screen position) get nothing back, so they can't adjust or track the text object they just spawned, for example to restyle it or move it. The text helpers should hand back the spawned object. Existing callers should keep working unchanged.

Right now createText forwards to createTextAtActualPosition, which calls the private ShowText on the singleton with the canvas transform. ShowText takes a text object from the pool, or creates one when the pool has none, sets the label, and starts PoolAfterCR to return it after textDuration. Then it returns void, so the GameObject reference is lost inside ShowText. I'll change all three to return GameObject, with ShowText returning textObj after it starts the coroutine. That is the smallest change, and call sites that ignore the result still compile. A callback parameter or a separate lookup would be heavier.

The catch is that the object goes back to the pool after textDuration and may be handed to the next caller. Anyone holding the reference must not use it past that point. I'll note that for callers rather than change pooling now. Other overloads that go through ShowText probably deserve the same treatment, and that still needs a look. The new callers in other files will use the returned object. A test should check that the returned object is active, parented under the canvas, and carries the given label text.